When a FedEx tracking call fails with a SOAP fault that has no detail element, the error handler crashes before it can record anything. This leaves the return table without an error row. The same crash happens when a reply arrives without transaction details. The service should always write a usable error or result row.

In the catch block, after ErrorHandler runs, the code reopens the return table, appends a row and writes ex.Detail.InnerText into RETWERT1. A SOAP fault does not always carry a Detail node. When it is null, the handler throws a NullReferenceException of its own, and the caller gets no error row. I'll fall back to ex.Message when Detail is null. That way RETWERT1 still holds something meaningful, and the existing comment should say so. I'm not wrapping the whole block in another try, because that would hide the message.

Further down, the reply handling reads reply.TransactionDetail.CustomerTransactionId without checking TransactionDetail itself. I'll guard that as well, so TRANSID is simply left unset when there is no transaction detail. Tests should cover three cases: a fault with a null Detail writes the fault message, a fault with a Detail still writes its InnerText, and a reply with null TransactionDetail writes RETWERT1 without throwing.